In the Dratarel integration, three SP/SADT operations go straight to parsing the response body after the SOAP call. These are the authorization status query, the guide cancellation and the batch submission. When the SOAP service has recorded error messages, parsing an empty or malformed reply fails and nothing useful reaches the user. These operations should behave like the consultation flow: a failed call should come back as a denial status carrying the SOAP messages, so the user sees why it failed and the flow does not crash.

Today, in each of the three methods, the call to _servicoSoap.SoapRequest is followed directly by ResponseContentBody.XmlToObject for situacaoAutorizacaoWS, reciboCancelaGuiaWS or protocoloRecebimentoWS. Only after that is XmlRetorno assigned. If the transport or envelope fails, _servicoSoap.Mensagens holds the reason, but no code reads it. Deserialization then runs on whatever body came back and probably throws or yields an empty object. The code's own comment notes that XmlRetorno is never stored when parsing fails, so the user learns nothing.

I'll use the guard that the consultation counterpart uses. Right after the request, if Mensagens.Any(), I set StatusGlosa from _servicoGlosa.RetornaStatusGlosa(null, Mensagens.ToStringList()) and return the view model: guiaSpSadtVm in the first two methods and loteGuiasVm in the batch one. Wrapping the parse in a try/catch would also stop the crash, but it would throw away the SOAP messages and behave differently from the sibling integrations. The early return also means XmlRetorno stays unset on failure. That matches the siblings, and there is no meaningful reply to store anyway. One edge case: a call can fail without leaving any message. That path still reaches deserialization as before, so this guard does not cover it.

Tests should stub the SOAP service to return messages and check three things for each method. StatusGlosa should be built from those messages, the method should return without deserializing, and XmlRetorno should remain null. A second test should confirm that with no messages the normal parse and mapping still run.